The main form's event handlers and helpers are cluttered with two-line comments of the form "前：mainForm.X / 後：mainForm_X" above almost every region, plus a few "(外部から)" notes. They only restate the method name in two spellings, say nothing about behaviour, and the "(外部から)" notes sit on private handlers, which is misleading. This noise makes the file harder to read and review. The wanted outcome is that these mapping comments disappear, while genuinely descriptive comments stay untouched and the program behaves exactly as before.

Inside each #region, the main form's handlers carry a pair of comments before the method signature. One starts with 前 ("before") followed by a dotted name such as mainForm.listView1_AfterLabelEdit. The other starts with 後 ("after") followed by an underscored name such as mainForm_listView1_AfterLabelEdit. The region title already names the method, and the signature names it again, so each block repeats the same identifier four times. Neither spelling in these comments matches anything a reader can act on, and it is unclear what mapping they are meant to record.

Two regions, mnuDbDelete_Click and mnuDbAdmin_Click, also carry "(外部から)" ("from outside"). Both methods are declared private, so the note suggests a calling contract that the signature does not support. Whether anything outside the handler wiring actually invokes them still needs a look. Either way, the comment is not the place to document that.

I plan to delete only the 前/後 pairs and the "(外部から)" lines, and to leave every other comment where it is. Several comments do explain intent and are worth keeping. The line above mnuDbNew_Click says the handler runs after a right-click on a database node and a click on "new". The line above tbnDelete_Click says it runs when the delete button is pressed. The note on NodeNameToTableName describes its argument and return values. I also leave the #region/#endregion structure and the Japanese region titles alone. Rewriting all comments into a new style, or adding XML doc comments while I am here, is tempting. But that would turn a pure noise removal into a documentation rewrite that is harder to review, and it would mix judgement calls with mechanical deletions.

The edge cases are about not over-deleting. The NodeNameToTableName block has an indented "引数(nodeName)、返却値(tableName,dbName)" line directly under the mapping pair, and it must survive. The same applies to the descriptive lines under mnuDbNew_Click and tbnDelete_Click. Some handlers are pure delegations, such as mnuPopup2Property_Click calling mnuViewProperty_Click, mnuPopup1Rename_Click calling mnuDbRename_Click, and tbnFind_Click calling mnuEditFind_Click. Others are empty, such as mnuObjectTrigger_Click. These bodies stay exactly as they are, because only the comment lines above them go. I also keep each #endregion/#region pair intact so the regions stay balanced.

The same comment pattern probably appears in other forms and classes of the project, so I will search for the 前： and 後： markers and for "(外部から)" across the solution and apply the same treatment there. Since only comments change, no designer files, event subscriptions, or callers need touching. The handler names the designer wires up stay identical.

No behaviour changes, so no new unit test is needed. The checks that matter are that the project still compiles with balanced regions and that every handler body is byte-for-byte unchanged apart from the comment lines. A search for the 前：/後： markers afterwards should return nothing. The kept descriptive comments should still be present directly above their methods.